When none of the created web browsers can take the focus, for example because their containers are disabled, setting the browser rectangle fails instead of falling back to the last created browser as intended. It should succeed and use that browser's screen position.

In Form1 the rectangle code walks the browsers with `For i = 0 To webTab.Length`. It takes each created one, focuses it, and exits as soon as one `ContainsFocus`. When a browser grabs focus, the early exit hides the problem. When none does, the loop runs one index past the end, because VB's `To` is inclusive. That index probably yields Nothing or throws, so `.Created` blows up before the last-created fallback can be used. A slot that is simply empty would fail the same way. I'll bound the loop at `webTab.Length - 1` and guard `WebBrowser(i) IsNot Nothing` before touching `Created`. Catching the exception around the loop would only hide the off-by-one.

The test should force the no-focus path. It disables the parent of every created, non-null browser so that `Focus` cannot land. It then asserts that `setRectangle()` returns True and that `ScreenHwnd.e___screenHwnd_left` equals the last such browser's `PointToScreen(Point.Empty).X`. It re-enables the parents in a Finally block so other tests are not affected.